When a CAPS-11 cassette image is unpacked and a new file is added to the unpacked folder, packing the folder again can put that file after the sentinel, which marks the logical end of the tape. The added file is then lost when the image is read back. Every file should be written before the sentinel, so that unpacking, editing and repacking keeps all of its files.

Right now Render calls SortFiles, which orders files by the order meta file, and then writes every entry in Files in that order. Afterwards it checks whether the last entry is a sentinel and writes a new sentinel only if it is not. An unpacked folder probably already contains the sentinel and lists it in the order meta file. A file the user adds is not in that list, so it probably sorts after the sentinel. It then gets written past the logical end and is probably never seen on read-back. Requiring the sentinel to sort last does not hold up once the folder is edited by hand.

I will leave the sort as it is for ordinary files. During the loop I will set aside any entry whose FileHeader.IsSentinelFile is true. After the loop I write that sentinel, or build the default one when there is none. Because of this, the sentinel's place in the meta order no longer matters. The test should pack a cassette that has a repeated name (A.DAT and A.DAT#1), unpack it, add a file, then repack and unpack again. It should check that A.DAT#1 and the new file, read back as NEW.TXT, both survive.